Validating the deal amount in the fixed-income trade entry crashes when the equity instruction stock cache has no entry for the current instruction id. It should not throw. The amount should be rejected with the usual "entrust amount exceeds remaining amount" message, so the user gets a clear validation result.

Today the validator calls EquityInsStock.Get1(insId) and indexes the result with [0]. When the cache holds nothing for that insId, indexing an empty result throws, and the validation handler fails instead of setting e.Result. The cache can probably be missing an entry because it is out of sync or the instruction was removed. In that case there is no remaining amount to check against, so the entered quantity cannot be allowed.

I'll use FirstOrDefault and treat a null entry as failing the remaining-amount check. That path sets e.Result to false and e.ErrorMessage to EntrustAmountUpRemainAmount. I could add a separate message for a missing cache entry, but that means a new resource, and the existing message already blocks the trade. I need to confirm the file already imports System.Linq. A test should cover an empty cache for the insId: no exception, and the validation fails with that message. The normal over-limit and within-limit cases should behave exactly as before.